The settings window's self-check code has fallen out of step with itself. Partial class files name the same helpers differently: the live-caption toggle counter is CountToggleSwitches in one and LiveCaptionToggleCount in another, and the dictionary's token panel type is referred to inconsistently. I want one name per helper used everywhere, so the checks build and still verify the same memory and General-page behaviour.

Right now the memory-page check casts the MemoryLexicon element to MemoryTokenPanel. It expects 24 children while collapsed and 28 once the MemoryLexiconToggle button is invoked. The General-page check calls CountToggleSwitches. Another partial calls LiveCaptionToggleCount for the same assertion, and the category-sync checks filter Descendants(Page) or tw(Page) with OfType. The token panel class is being renamed to WrappingPanel, because it is a general wrapping layout and not something specific to memory tokens. The toggle counter is being unified as CountLiveTextToggles, a name that states what it counts. Giving CountToggleSwitches a new body would also work, but it would leave two names for one helper, and those names would keep drifting apart.

In this file I only update the type pattern in both lexicon checks and the counter call. The assertion messages and thresholds stay exactly as they are. The other partials get the same counter name, and the generic Descendants<T> replaces the OfType chains. I still need to confirm that CountLiveTextToggles counts only the live-caption toggle and not every ToggleSwitch, since the General page also holds duck_media. If it counted every switch, the "exactly one" check would fail. The test should still cover the collapse count, the expanded count after editing, and the single live-caption toggle.